When a module's table is merged, or a second module adds columns to an already merged table, the merged columns get no reference to the AX data source that holds them. Columns read from older instance files have none either. The stage deploy registers columns through those references, so such columns seem to belong to no source. Every merged column that the source's table really holds should refer to that source, both after merging and after the instance is opened or a source is added or edited.

Today the merged table gets a reference per data source, with the schema taken from the source's table list, as the existing test on UpdateDataSourceReferences checks. The columns get nothing. UpdateDummyTablesColumns adds the missing columns to the merged table and stops there, so a column like NAME, added to CUSTTABLE by a second module, has no reference. The stage deploy probably looks at each column's DataSourceReferences to decide what belongs to a source, so that column is missed. I'll make column references in CreateDataSourceReferencesInTable rather than only in the merge path. That method is already the single place where table references are made for a list of sources, and UpdateDataSourceReferences probably goes through it, so merging, adding a source, editing a source and reopening a file all get the same result. UpdateDummyTablesColumns then has to call it with DataSources after adding columns. OpenInstance needs the AX sources' table lists read again (GetDynamicsStructure) before it remakes the references, or the lists would be stale or empty.

Edge cases: a column gets a reference only when the source's table with the same TableNameStage has a column with the same ColumnNameStage, so a module-only field such as MODULEFIELD gets none. A column that already refers to the source is skipped, so calling this again adds no duplicates. The test should merge two module tables and check that only ACCOUNTNUM and NAME refer to the source, with matching StageObjectName. Then it should clear the references, call UpdateDataSourceReferences, and expect counts of 1, 0 and 1.